The language-switch test only checks the main board's menu text, so nothing confirms that forms opened from the board are worded for the current language. The test should also check that the sale screen's Save Bill button reads in Arabic after an Arabic start, and in English after switching back. That way a missing or stale form translation gets caught, not just a menu one.

The test ArabicSwitchShowsArabicMenusAndIsKeptInTheSettings restarts the board in Arabic and checks the toolStripMenuItem13 menu reads "المبيعات". It then calls EnglishtoolStripMenuItem_Click_1 and checks "Sales". Only board menus are checked. Child forms such as FrmSales take their text from their own resources at construction, so a broken Arabic resource for them would still pass. I want a check that builds FrmSales on the board and reads the Values.Text of its btnSalesDone KryptonButton: "حفظ الفاتورة" after the Arabic start and "Save Bill" after the switch.

The catch is threading. Each Ui.Run starts from the test thread's culture, not the one the board set when it started or switched, whereas the real program keeps one UI thread that holds it. So inside the Ui.Run I set CurrentUICulture from General.Language before constructing the form, then dispose the form straight away with using. I put this in a small static helper so both checks share it. The helper leans on General.Language already holding the switched value right after the click, which is worth a look. I don't change the board or FrmSales themselves.